The view model that edits an automation task's target devices and reloads configuration no longer builds. Its calls to the default configuration loader use argument names the loader does not declare. Its conversion between the on-screen target rows and the profile's saved device filters assumes both sides use the same enum type, and they no longer do. Nearby code has similar mismatches. I want the project to compile again without changing behaviour: configuration still reloads and replaces Config only on success, and saved target filters still round-trip into the list and back unchanged.

Right now this view model calls `ConfigurationFileLoader().LoadDefaultConfigurationControl` in three places: after the settings reload, after the dialog that may have saved settings, and after `ShowSetPwdForUnConfiguredDevDialog`. Each call passes named arguments `filePath:` and `configurationControl:`. The loader now declares those parameters as `path` and `oldConfig`, so all three calls fail to bind. The logic around each call is fine. It reads `result.Item1` as the new configuration and uses `result.Item2` as the success flag. The fix is only the argument names, and I keep the empty path and `Config` as the values.

The second break is in the conversion between `TargetItemViewModel` rows and `TargetDeviceFilter`. When saving, each row's `TargetItemType`, which is a `ConditionType`, is assigned to `TargetDeviceFilter.Type`. That property is now a `TargetDeviceFilterType`, and C# will not convert one enum to another implicitly. When loading, the code switches on `n.Type` with `ConditionType` case labels and passes `n.Type` as `conditionType:`, so it fails the same way in the other direction.

I could write an explicit switch that maps each `ConditionType` member to its `TargetDeviceFilterType` counterpart. That would be more robust. But both sides already switch over the same six cases (IpAddress, MacAddress, ModelName, NodeName, SerialNumber, SmartFilterId), so I will use plain casts: `(TargetDeviceFilterType)d.TargetItemType` when building filters, and `(ConditionType)n.Type` both in the switch expression and in the constructor argument. The cast only works if the two enums have the same underlying values member for member. I still need to check both declarations. If the order or values differ, the cast would quietly map a filter to the wrong condition, and I would need the explicit mapping instead. An unknown value from a saved profile just falls through the switch. It is dropped from the list, as the existing comment says happens when the task is saved again.

The constructor calls in the load path use named arguments `conditionType:`, `smartGroupId:`, `smartName:`, `modelName:` and so on. `TargetItemViewModel`'s constructor declares `type`, `smartFilter`, `smartFilterId` and `ipAddress`, so those calls fail too. I could rewrite the call sites to match, but the names used here describe the values better, so I will rename the constructor parameters to `conditionType`, `smartName`, `smartGroupId` and `IpAddress`. The parameter `IpAddress` then has the same name as the property, so the assignment inside the constructor has to use `this.IpAddress` to set the property and not the parameter. `smartName` feeds `SmartFilter` and `smartGroupId` feeds `SmartGroupId`, which keeps the old meaning.

Another mismatch is in the automation-flow settings command. The result of `ShowApplicationSettings` is held in `var`, and the code that uses it probably reads named tuple elements the service no longer exposes under those names. I will declare the tuple type explicitly there as `(bool isSuccess, ConfigurationControl AppSettings, List<DeviceMasterSettingsProfile> DmsList, List<ManageCertificateProfile> McList)`. I will also search for other callers of these three members that still use the old argument names.

For tests, the most useful check is a round trip. Build a profile with one `TargetDeviceFilter` for each of the six types, load it into `TargetInfoList`, convert back, and assert that each `Type`, `Filter` and, for smart filters, `SmartFilterName` and group id come back identical. That would not expose a mismatch that merely swaps enum values, because the two casts undo each other. A second test should confirm that after the loader returns false in `Item2`, `Config` is not replaced.